The page settings panel and the text properties panel each keep their own copy of the code that formats numbers for display and parses typed measurements. The two copies can drift apart. Both panels should format and validate numbers the same way, from one place.

Program has private N and Number helpers that duplicate the ones in MacTextProperties. Program's N uses the round-trip "R" format with the invariant culture, as MacTextProperties' N does. Program's Number turns commas into dots, parses with NumberStyles.Float in the invariant culture, and requires a finite value between min and max inclusive. Otherwise it throws InvalidDataException with an Italian message. MacTextProperties' Number documents the same rules: a comma works as the decimal separator, and NaN and infinity are refused. I make both helpers internal in MacTextProperties, delete Program's copies and its now-unused System.Globalization import, and qualify the calls in PageSettings and the page-layout code.

Before deleting, I need to check that MacTextProperties.Number throws the same exception type with a comparable message, because the page panel probably shows that text to the user. Tests should pin down that PageSettings still yields invariant round-trip strings. They should also check that "12,5" is accepted, that NaN is rejected, and that the 50–550 and 0–500 bounds stay inclusive.